Command classes in the connector name their entry points inconsistently (TestConnection, Authenticate, ProcessCallback, k), and connection helpers carry unclear one-letter names. Every command should answer to the shared command contract under one name, and helpers should say what they return, so the code is easier to read and dispatch.

Today TwitterConnectionTester declares TestConnection, which calls Initialize(context, false), reads the token pair through ConnectionHelper.q and ConnectionHelper.h, and then checks the "useapponlyauthentication" property. The neighbouring query class already exposes Execute with the same flow, passing true to Initialize, so the tester is the odd one out among ICommand implementers, along with the auth, OAuth-token and settings classes. I could keep TestConnection and add a thin Execute wrapper, but that leaves two names for one action, so I'll rename it to Execute. Behaviour stays the same: the false flag to Initialize and the app-only check are untouched.

Renaming q and h to GetAccessToken and GetAccessTokenSecret, G to GetSearchTerms, Y to ApplyConnectionSettings and C to CopyDefaultSettings means every caller has to move together. I also need to align the IResumable methods on SetNextPage and OnResponse, and the row callback on ReceiveRow. Old names probably remain in files I haven't updated yet, so a project-wide search is needed. A test should dispatch the tester through ICommand and confirm that it reads the same token values as before.